Plain Active Directory users and groups, classified only by their object class, are labelled as if they were Exchange user and group recipients. They should be reported as non-Exchange users and groups so the snap-in treats them correctly, for example when it decides which property tabs to show.

The switch on object class sets both RecipientDisplayType and RecipientTypeDetails. Today ObjectClasses.User maps to RecipientType.User and RecipientTypeDetails.User, and ObjectClasses.Group maps to RecipientType.Group and RecipientTypeDetails.Group. Objects that reach this branch are classified only by directory class, so they are probably not mail-enabled. Calling them User or Group merges them with real Exchange recipients. I will map them to NonExchangeUser and NonExchangeGroup on both properties. The Computer case stays as it is. I prefer this to teaching every consumer that User here really means a non-Exchange user, because that would keep the ambiguity.

Consumers have to agree with the new values. The MMC check that skips the MemberOf tab for a single non-user object should compare against RecipientType.NonExchangeUser, or plain users would lose that tab. Any other comparison of RecipientDisplayType with User or Group still needs a look. A test should check four things: a plain user gets NonExchangeUser on both properties, a group gets NonExchangeGroup, a computer still gets Computer, and a single plain user still shows MemberOf.